In the company index page's BindData, the local strings passed to PageCut carry misleading names. The column list is called filedOrder, and the key column is called strGetFileds. Anyone reading the call can mistake which argument is the field list and which is the key, so the names should say what each value is.

BindData builds a paged query over view_company_ind. It holds "iCfid,cName,dName,cWebSite,dCreateTime,iUid " in filedOrder and "iCfid" in strGetFileds, then passes both to PubWebControlsFunc.PageCut together with the where clause, the " order by cName" order string and the paging fields. The name filedOrder suggests an ordering, but the value is really the column list, since the ordering lives in strOrder. The name strGetFileds suggests fields, but the value is the single key column. Both names are misspelled as well. I'll rename them to strFields and strKey so they match their positions in the PageCut call, which the sibling company pages are also adopting.

This is a pure rename, and the values and argument order stay the same. The query and its results should not change at all, so the test is that the same filtered, paged list of companies renders as before. Each variable is used only within this method, so nothing outside it needs updating.